Transfers to and from the controller do not recover or stay guarded as they should. When the controller refuses a line partway through a download, for example a bad parameter line or an "edit" of a locked sequence, the program stays stuck in the download: the rest of the file is not handled cleanly, alarm checking is not restored, and the tabs stay locked. During an upload, the user can still switch tabs while data is coming in. A driver alarm during a sequence-editor write also needs to end cleanly on Mono. The program must be usable again after any of these.

Today the error path that runs on a refused reply only resets things when strPEmode is one of the ed2iim modes or the sequenceEd2iim modes. A refusal while strPEmode is "download" or "upload" falls through. The download file reader strtextFileDL stays open, blSCread stays set, and Dalarm1 and modeout are never reached. That fits the program hanging in the transfer with the tabs locked. Uploads have a related gap. The system-parameter and directory upload starts set strPEmode to "upload" without calling PEdis, so the tabs are still active mid-transfer.

I am widening the existing error branch to cover "download" and "upload" rather than writing a second handler. That branch already sends the escapes, sets blPETerror, and calls Dalarm1 and modeout. For a download it also has to close strtextFileDL and clear blSCread. For uploads I am adding PEdis at the two starts and PEena where the upload finishes and the save dialog is set up, so both directions lock and unlock the UI the same way. The sequence editor 2 dialog also needs a fix. On Mono its FormClosing runs again after OK has already hidden it, so Dalarm1 should only run while the dialog is still visible. I keep the call and do not drop it, because a real close by the user still needs it.

The edge cases are all about what has to stop. After "GA abc" is refused, the "DPR 30" line that follows must never be sent, so DPR keeps its earlier value. A locked sequence 12 refuses "edit 12", and the program must return to normal. A driver alarm during a sequence editor 2 write must show msgPEDLDALARM2, still save sequence 4, and end with DALARM back at 1.

The tests should pin these down. The Upload helper tries to switch to tab 3 mid-transfer and checks that the selected tab stays at 1, then waits for idle. The download-all test checks that blCMNAlmChkNo is cleared and that DPR is still 20.500. The sequence test checks that tabs can be changed after the locked-sequence refusal. The editor 2 test covers the alarm 110 path end to end.